The PelraRel business classes still pull in the older CitySupport and CityCommon modules and reach helpers through fully qualified Robot names. The classes should instead rely on the shared server helper layer, with references tidy and consistent, so the project builds against the intended libraries.

In GDConstruct, FetchGDConstructList declares its return type and local as Robot.Results<GDConstructEvent>. Yet the constructor call in the same line uses the unqualified Results, and the file already imports Robot. The file also imports CitySupport.Module, which probably nothing here needs once the helpers come from the server layer. Sibling files have the same mix. They import CitySupport.Module, CityCommon or an unused WorkFlowDotNet BasicData namespace, and they call Robot.DBTool.ToInt, ToDateString, ToString and GetClientIP explicitly.

I'll add a using for CityServer.Lawer across these files and drop the stale imports. I'll also remove the Robot. prefix on Results here and on DBTool elsewhere, so calls resolve through the imports. Robot.DatabaseHelper stays qualified. The catch is ambiguity. If both Robot and CityServer.Lawer expose a DBTool or Results, the unqualified names won't compile, so I need to check which namespace actually supplies each one. Tests should pin down that the project builds. FetchGDConstructList should return the same list for a given flow and keyword. DBTool conversions should behave as before, for example ToInt on empty values and ToDateString formatting.